The values that tell a scenario step where to apply a property, and which data set to read or create rows against, have accumulated several names for the same intent: ModelAndEM, EM, Set1, ValidSet and CurrentValue on SetTo, and measured, modelled, Selection0 and InvalidCurrent on Selection. The names are inconsistent in casing and say little about what happens. This makes configurator code hard to read and easy to get wrong. Callers across the Nx0 configurator should use one clearly named value per intent: SetTo.SuppliedValueAndWrite, SetTo.SuppliedValue, Selection.Measured and Selection.Configured. Behaviour must stay the same.

Today this class builds LAG, mirroring, IP interface and forwarding scenarios by adding SetPropertyStep, SetTablePropertyStep, CreateRowStep and DeleteRowStep instances. The steps are tagged with SetTo.ModelAndEM, SetTo.EM and SetTo.Model, and with Selection.measured and Selection.modelled. The other Nx0 classes use yet more spellings for what looks like the same intent: Set1, ValidSet and CurrentValue for writing a supplied value, and Selection0 and InvalidCurrent for the measured view. The naming is the problem. The lowercase members break C# conventions, and names like Set1 or ValidSet say nothing about what they do. A reader cannot tell whether two call sites behave alike without tracing the enum.

I am moving every caller onto the canonical members. Any step that writes the supplied value through to the device becomes SetTo.SuppliedValueAndWrite. The three model-only settings on a LAG member port become SetTo.SuppliedValue: acceptable frame types, the PVID of 1 set through SetPVid, and the hybridPort VLAN type set through SetVLANPortType. The comment above those settings says they align the model only, so they must not take the write variant. On the Selection side, the mirroring control, destination and source row create and delete steps take Selection.Configured, where they used modelled. The LAG port key row delete in Dot3adAggPortTable keeps its measured semantics as Selection.Measured. The comment there contrasts the measured selection with the modelled one used for mirroring rows, and that contrast has to survive the rename. The GetPropertyValues call that reads LagProperties also moves to Selection.Measured.

The case I trust least is SetTo.EM. The LAG control properties are negotiation mode, duplex, speed and flow control. They are not added as scenario steps. They go into a dictionary that is passed straight to ElementManager.SetPropertyValues, and the comment says they are set only on the element manager, not in the model. Because that call goes directly to the element manager, the tag probably does not route anything to the model, so mapping EM to SuppliedValueAndWrite should not change behaviour. I still need to check how SetPropertyValues reads the per-entry SetTo before I rely on that. I will update the comment so it names the new tag, and keep its statement about element-manager-only writes.

There are two other ways to do this. I could mark the old members obsolete and keep them as aliases for a release, or simply leave them in place. Either would keep the ambiguity alive and let new code pick any spelling. The enum belongs to this solution, and the sibling Nx0 classes (VRF, VLAN interface, snooping) are being converted together, so a clean rename with every caller updated is simpler. Once the old members are gone, any caller that was missed fails to compile, and that is the check I want. I also need to confirm that every old name maps to the same underlying value as its new name, so the rename cannot change which operation runs.

Nothing else in this file changes. Row indexes, values, step order, addresses and the checks that skip -1 parameters all stay as they are. That includes the address step before the mask step, and creating the source row before SetMirroringSourcePortConfig.

A test should build each scenario and assert on the SetTo and Selection carried by each step. Mirroring row create and delete should use Configured. The LAG port row delete should use Measured. The three LAG member model-only steps should use SuppliedValue. The admin up and down, IP address and mask, forwarding, actor key and port mode steps should use SuppliedValueAndWrite. For the LAG control path, a test should pin that SetPropertyValues still receives only the parameters that were supplied. Flow control should be included only under the negotiation and duplex conditions the method checks, and each entry should carry the write tag.